Callers of the viewer's zoom-mode enum in Galtarix.Memphis.Viewer refer to fit-to-width, fit-to-height, fit-page, actual-size and no-zoom modes under names the enum does not define, so their code fails to compile. Accept those names as aliases of the existing zoom modes.

The enum defines the core modes, among them MPSFitToWidth, MPSFitToHeight, MPSBestFit and MPSCustomZoom. It already has a section for further names that callers use, where MPS_ZOOM_FIT_VIEW maps to MPSBestFit and MPS_ZOOM_FIXED maps to MPSCustomZoom. Some calling code uses other spellings, such as MpsWidth, mpsZoomWidth, MpsFullHeight, mpsZoomHeight, mpsZoomModeFitPage, linActualSize and ZoomModeNone. None of these exist today.

I am adding them as aliases in that same section, each equal to an existing member. This adds no new values, so switch statements and any persisted numbers stay valid. Adding new members would instead ripple through every consumer. I map width names to MPSFitToWidth, height names to MPSFitToHeight, fit-page to MPSBestFit, and none to MPSCustomZoom. linActualSize is the unclear one. The enum lists no actual-size member, so I map it to MPSBestFit, though that choice still needs a check against how callers use it. A trailing comma is needed after MPS_ZOOM_FIXED. Because aliases share a value, Enum.ToString and parsing may return either name, which a test could pin down along with the numeric equality of each alias.